Methods meant as native callbacks cannot be marked with [MonoPInvokeCallback(typeof(SomeDelegate))]. The MonoPInvokeCallbackAttribute class derives from Il2CppSystem.Attribute, not System.Attribute, so C# refuses to use it as an attribute. It also has no constructor that takes a System.Type, which typeof gives. Callback code that depends on this marker cannot compile against the project. The attribute should work in the usual form on callback methods. Code that wraps an existing native instance from a pointer, or calls the native constructor, should keep working.

Today MonoPInvokeCallbackAttribute extends Il2CppSystem.Attribute. Its IntPtr constructor passes the pointer to base(pointer), and the constructor that runs native code hands IL2CPP.Il2CppObjectBaseToPtrNotNull(this) to il2cpp_runtime_invoke together with the native method info. C# only accepts a class as an attribute if it derives from System.Attribute. Its constructor arguments must also be attribute-legal types. A native-backed Il2CppSystem.Type is not one, and System.Type is.

I'll rebase the class onto System.Attribute and add a constructor that takes a System.Type. It only has to exist so the usual syntax binds, so I'll leave its body empty. A typeof argument is a System.Type, so it picks this overload and the native-typed one is not in the way. Dropping the Il2CppObjectBase base takes away both base(pointer) and the helper that reads the native pointer from this. I'll keep the pointer in a read-only Pointer property, set it in the IntPtr constructor, and pass Pointer to il2cpp_runtime_invoke instead.

One thing to check is that the native-invoking constructor still has Pointer set before its body runs. The comment says the native object is allocated first, probably by chaining to the IntPtr constructor, but I need to confirm that chain still compiles without the base class. I also want to search for code that treats this attribute as an Il2CppObjectBase or passes it to helpers expecting one, because that code would break. A test should compile a static method marked [MonoPInvokeCallback(typeof(SomeDelegate))]. It should also check that new MonoPInvokeCallbackAttribute(ptr).Pointer returns ptr, and that the Il2CppType accessor still resolves.